When zipping results fails partway, ZipFiles logs the error and returns false but leaves the half-written zip on disk. That broken archive can then be uploaded, and since Create mode refuses an existing output, it also blocks the retry. A failed zip should leave nothing behind.

Today ZipFiles opens the output with ZipFile.Open in ZipArchiveMode.Create, adds each input by file name, and on any exception logs through DrabeTor.Error and returns false. If the failure comes after the archive is opened, for example a missing or locked input in CreateEntryFromFile, the using block disposes the archive and a partial zip stays at outputPathAndFile. A later attempt fails because Create mode will not overwrite it, and anything that looks for the file may treat it as finished work.

I will set a flag as soon as ZipFile.Open succeeds and delete the output in the catch only when the flag is set. I cannot simply delete whenever the call fails, because Open itself throws when the output already exists, and deleting then would remove an archive this call never made. By the time the catch runs, the using has already disposed the archive, so the file is closed and can be deleted. The delete runs inside the catch, so it is not itself guarded. Tests should cover three cases: a missing input leaves no output file and returns false, a pre-existing output survives a failed call, and a normal run still returns true.